In BuilderController, two methods still use the placeholder local names `num` and `flag`. One method reserves space under the scroll area for a hidden horizontal bar. The other works out which skin a part should move to. These names say nothing about what the values mean, which makes the logic slower to read and easier to get wrong when edited. Both locals should get names that state their purpose. Behaviour must stay exactly the same.

In the first method, `num` holds the height to reserve. It is zero when `this.bar` is visible. Otherwise it is the bar's combined minimum Y plus the theme constant "scrollbar_h_separation". The method assigns it to `this.room.CustomMinimumSize` only when `Mathf.IsEqualApprox` reports a real change. The comment above already calls it a height, so `height` is the obvious name. In the skin method, `flag` records whether the selected skin can apply to the part at all. It is true for base (null `this.skinId`) only when the part supports tint colour. It is true for a named skin when the skin's tags contain the part's `SkinTag`, or when some tag item shares the skin's display name. Then `!flag` triggers the null return meaning "leave the part alone". I'll call it `applies`. That reads naturally in the final guard: not applies, or already on the target skin with no tint.

I'm renaming rather than pulling these into helper methods or restructuring the conditionals. The goal is readability with zero behavioural risk. Extracting would touch control flow and the existing comments, which already explain the rules well. Both locals are method-scoped. The new names don't collide with the fields `this.skinId` and `this.skin`, or with the local `skinId`. Every use of each local needs the same rename, and nothing outside the methods should reference them.

No logic changes, so existing tests should pass unchanged. If coverage is thin, a test should pin down the skin outcome. Base on a non-tintable part returns null. A tag-name match picks the matching item's Id. A part already on the target skin with no tint returns null. The reserved height should be zero while the bar is visible.